When the loader meets a save slot whose map is not linked, it still builds a full map object just to read past that map's bytes. That allocation is wasteful, and it can fail on a layout mismatch. It should be possible to step over one saved map in the stream without constructing a map. The existing mismatch error in Deserialize should keep working.

Today, for an unlinked slot, the loader calls new game.Map(0).Deserialize on the stream inside a try/catch, then continues. Deserialize reads the table count and compares it with setmath_node.Length. On a mismatch it reads past the shorts, the task count and tasks*5+1 ints, and then throws InvalidDataException. So skipping depends on a real Map(0) being built and on the mismatch path leaving the stream in the right place. On a match it actually deserializes into a throwaway map. I want a static Skip that reads the count and consumes exactly the same bytes with no instance.

Deserialize's mismatch branch already holds the skip logic, so I move it into a private ReadPast(s, num) and call it from both Deserialize and Skip. That keeps one definition of the on-disk shape. If the layout changes, the two paths can't drift apart. The loader call becomes game.Map.Skip, still inside its try/catch. A test should check that, after Skip, the stream sits where a full Deserialize of the same data would leave it, including flag_ as the trailing int. It should also check that Deserialize still throws on a count mismatch and leaves the stream past that map.